Repeatedly resizing the canvas window makes the application's memory and GDI resource use grow steadily. Every resize allocates new bitmaps for the drawing surface and the editor overlay, but the previous ones are never released. They only go away when the garbage collector happens to run. Long editing sessions with many resizes should keep resource use flat, and drawing should keep working as it does now.

Today both redraw paths build a fresh Bitmap at the picture box's current size and assign it to pictureBoxCanvas.Image or pictureBoxEditor.Image. The bitmap being replaced is simply dropped. On the editor side, g_cad is also replaced with a new Graphics object without disposing the old one. These are unmanaged GDI objects, so leaving them for finalization lets handles pile up. I'll hold a reference to the current image, assign the new bitmap first, and only then dispose the old one. That order means the PictureBox never points at a disposed image, even if it repaints in between. The old image is null on the first call, so each dispose needs a null check. g_cad must be disposed before the bitmap it draws into is released. The early return for a minimised, zero-size window stays where it is, so nothing is freed on that path.

This fits the wider cleanup: the export writers in another file now use using blocks so the file is closed even when writing fails. A test should resize repeatedly and check that GDI handle counts stay bounded. It should also check that the first call, with no prior image, works, and that both boxes still show valid images afterwards.